In the keyword lookup routine, the field `searchedKeyword` is saved, temporarily overwritten, and restored later. The local variable that holds the saved value has a meaningless name, `pom2`, so the save-and-restore is hard to follow. It should get a descriptive name with no change in behaviour.

The method keeps the current value of `this.searchedKeyword` in a local called `pom2`. It then assigns the parameter `searchedKeyword` to the field, does the file-based search (the `fileStream` is closed near the end), and writes the saved value back before returning `mediaKeyword`. The Czech comments call this a temporary hack for restoring the correct value. The name `pom2` (probably short for a helper variable) says nothing about what it holds. It also sits next to `pomSearchInSubstrings`, which does a similar job for `searchInSubstrings`, so the two are easy to confuse.

I'm renaming it to `savedSearchedKeyword` and updating both places it is used: the declaration and the restore. The assignments and their order stay the same. I'm not restructuring the hack, for example with try/finally or by passing the keyword as a parameter, because that would change behaviour on exceptions and needs a separate review. Since this is a pure rename, existing tests of the lookup should still pass. A useful test would check that `searchedKeyword` has its prior value after the method returns.